The carp-streamer flag code in the Japanese object sprites is hard to read. The neighbour slots are named backwards: tiles to the right are stored in slots called "left" and tiles to the left in slots called "right", and the head, body and tail choice depends on that swap. A nearby comment even warns about it. Two lantern comments are also wrong: one says which sprite names get the colour suffix, the other says which candle colour set is brighter. I want names and comments that match what the code does, with no change to how any tile is drawn.

Right now the carp routine packs four neighbour flags into `ts.tp.term`. It assigns `_Left_1` and `_Left_2` to indices 0 and 1, and `_Right_1` and `_Right_2` to 2 and 3. It then fills `_Left_*` from `x_Right._1`/`._2` and `_Right_*` from `x_Left._1`/`._2`. For a right carp, the shape branches treat "`_Right_1` false, `_Left_1` true" as a joined head, which really means "nothing to the left, something to the right". That is correct, but only because of the crossed names. The comment admits as much, and anyone editing the branches has to invert every name in their head.

I fix the naming rather than the comment. The right neighbours stay at indices 0 and 1, now under `_Right_1` and `_Right_2`. The left neighbours stay at 2 and 3 under `_Left_1` and `_Left_2`. Every read uses the same column it used before and writes the same term index. Only the identifiers change, so what each slot stores is unchanged. The alternative is to keep the old declarations and only rewrite the comment, but that keeps the confusion in every condition below.

With the slots renamed, each shape test has to swap `_Left` and `_Right` so that it still checks the same indices. For a right carp, a joined head becomes "`_Left_1` false and `_Right_1` true". A body is both sides true. The tail is only `_Left_1` true. Start versus Middle now depends on the second slot on the left side. For a left carp it is the mirror: the head tests `_Right_1` false, and Start versus Middle checks `_Right_2`. The per-branch actions must not move while I rearrange the text. Right-carp heads call `Flag_Carp__Carp__Right__Head`. Right-carp body and tail refresh from the `cup_Hot` animation step. Left-carp heads call `Flag_Carp__Carp__Left__Head`, and left-carp body and tail call `Flag_Carp__Carp__Left__Body`. The left carp keeps its `ScaleSetX(ts.tp.objs[0], -1f)` mirror. It is easy to paste an action into the wrong side while swapping the names, so I will compare each branch's action before and after.

The edge cases are the ones the code already handles. Neighbour columns come from the loop helper, so chains continue across the map's wrapping edge. A right carp only counts right carp as neighbours and a left carp only left carp, so two carp facing each other stay separate heads. Neither depends on names, so both carry over as long as the column reads stay the same.

The lantern comments get corrected in the same pass. `Tile_Reset_Multi` receives the suffixed standard name for every sprite from index 1 on, not just index 1. I also want to check `Lantern__Standard__Color` to confirm that set 1 is the darker one and set 0 the lighter one before rewriting that comment. Other sprite files have similar throwaway names, such as `a`, `id2` and `__Y`. Giving those names that describe what they hold is the same kind of cleanup and should probably go alongside this.

Since this is meant to change nothing visible, a test should lock down the output for each carp configuration in both facings. That means a lone carp, a pair, and chains of three and four. Each should produce the same head single, head joint, body start, body middle or tail string as before. One case should place a chain across the horizontal wrap. Another should put a left and a right carp side by side to confirm they stay separate heads.